Buying an upgrade should send an upgrade_purchased event to Adjust that names the upgrade, its level and the coins it cost. Today the handler does not report the right level and coin values. Attribution needs the real level and price, for example level=2 coins=200 for a 200-coin Shield.

In LionAnalyticsHandler, OnUpgradePurchased passes transaction.UpgradeLevel and transaction.Coins on to AdjustEventHandler. The transaction probably carries no level of its own. Coins is probably not the price, because the purchase log shows both a cost and a balance ("bought for 200 coins, balance 50"), and the event wants the cost. I will read the level from the stored per-upgrade value in UpgradesInfo and take the price from transaction.CoinsCost. I could add a level field to the transaction instead, but every producer of the transaction would then need changing, while UpgradesInfo already holds the level that is saved to upgrades.json.

Two edge cases matter. The mapping covers Shield and OfflineEarnings explicitly and falls back to PopsicleValue for any other type, so a fourth upgrade type would be misreported and should get its own branch. Also, the handler must run after the level is stored, or it reports the old level. The Shield test should pin the Adjust log to "upgrade=Shield level=2 coins=200". That fits the saved "Shield":2 while the UI shows "LVL 3".